Several spots in the Graphic form's background worker handlers store a value in a single-use local and then pass it straight on, for example the loaded config. This adds noise without adding meaning. The wanted outcome is to inline these locals so the handlers read more directly, while behaviour stays exactly the same.

In workerBridge_DoWork I assign Config.LoadConfig() to a local c and use it only once, as the first argument to Bridge.Run. workerQuery_DoWork does the same thing before calling Bridge.QueryDevice(c). The matching cleanup in Config.IsFirstTime drops its temporary value and compares GetValue("ConnectMode") with null directly. None of these locals carries a helpful name. None is reused, and none is needed for debugging. Inlining them removes lines without changing the order of evaluation: LoadConfig still runs once, before Run or QueryDevice.

I could go the other way and give the locals descriptive names. With one use each, though, the call itself already says what the value is. The cancellation lambda and the progress callback stay as they are. Tests don't need to change: the existing behaviour of Run, QueryDevice and IsFirstTime should be pinned down as unchanged.